When the app runs on Mono, deleting a voucher's TALROTO detail lines fails. LINQ to SQL enlists in the surrounding TransactionScope, and Mono cannot finish that transaction (mono/mono#16440). The deletion should succeed on Mono and still stay all-or-nothing if SubmitChanges fails.

Right now, when existsTALROTOVoucherDetails finds lines for the document number and control type, the code opens a default TransactionScope. It queues a DeleteOnSubmit for each TALROTO_Voucher_DTLs row that matches and calls SubmitChanges. The ambient transaction is meant to roll the deletes back if SubmitChanges throws, because Complete is then skipped. On Mono, LINQ to SQL enlists in that ambient transaction and Mono cannot finish it. I could drop the scope altogether. Keeping it with TransactionScopeOption.Suppress is closer to how the code is laid out and matches the same fix going into the insert scopes and the read scopes in GetNextDocmentNumbers.

Atomicity should still hold. As far as I know, when no ambient transaction exists, SubmitChanges opens its own local transaction, so all the queued deletes commit together or roll back together. I'll reword the comment to say this. A test should delete several lines for one voucher on Mono and confirm that none remain. It should also force SubmitChanges to fail partway and confirm that every line is still there.